In the step-1 colour game, tapping the first colour object is treated as a valid pick with index 0. That pick makes the stamp and success-colour lookups read one slot below the start of their arrays, and it briefly shows and then hides that object. Only colour objects 1 to 3 should count as picks.

In the touch handling for case 1, the loop runs i from 0 to 3 and compares each objMask[i].name with the hit object's name. A match probably sets gameSelectIndex. The stamp array in StarstampCreate and successColor are both read at one below the pick. A pick of 0 therefore reads index -1. The success coroutine also turns on objMask[gameSelectIndex] and then at once turns off objMask[0], so with pick 0 the same object flickers on and off. The comments even describe this case instead of ruling it out.

I would rather stop 0 from ever becoming a pick than guard each array access or remove the offset. The offset lines up picks 1 to 3 with stamps and colours 0 to 2, and objMask[0] is clearly meant as a non-pick object that gets hidden. So I start the loop at 1. A tap on objMask[0] then matches nothing, and whatever the code does with no match still needs a look. I also reword the comments to say picks are 1 to 3. A test should pin down that tapping objMask[0] leaves the selection unchanged, and that picks 1 to 3 show stamps and success colours 0 to 2.